The fuel-totals query and the voucher-payment listing filter by date range, but they take the bounds from the date editors' displayed text. That makes the result depend on how the SQL Server session interprets date strings, so the filter can fail or pick the wrong period. The range should be applied as real dates, whatever the session's language or date format.

Right now the form load fills TbxDateD and TbxDateF with the first and last day of the current month, formatted as yyyy-MM-dd text. The query summing QteCarbSortie and ValeurCarburant from LigSession binds @DateD and @DateF to TbxDateD.Text and TbxDateF.Text. Each parameter therefore goes to the server as a string, and SQL Server has to convert it for DateSession BETWEEN @DateD AND @DateF. How that conversion reads a date string can depend on session settings. A user who types a date in another format, or a server with a different language, can get a conversion error or a swapped day and month.

The fix is to pass each editor's DateTime value instead. ADO.NET then sends a typed date parameter and nothing has to be parsed on the server. I keep the defaults as text, since they only seed the editors, and I update the comment to say the queries use the dates rather than the text. The voucher query on Regsession builds its filtres the same way, so it needs the same switch. A test should set a range across a month boundary and check that the totals come out right under a non-ISO server language.